EdgeBlend does not yet follow the common entity contract that other entities such as Screen, Media, Cue and Presentation are being moved onto. Because of that, shared entity code cannot handle it the same way as the rest. EdgeBlend should present itself as a regular entity. Its interface should expose its identifier and its four screen settings (left, right, top, bottom) through that common contract.

Right now EdgeBlend is an internal sealed partial class that implements IEdgeBlend and IWithChangeHappened. It exposes accessors such as BottomScreen, which returns BottomScreen_ as an IComplexObservableProperty of IEdgeBlend.Types.IScreen. IEdgeBlend itself does not say it is an IEntity, so generic entity code has no typed path to it. I will add a second partial declaration of EdgeBlend that also implements Pro.Entity.Properties.IInternalEntity. It will declare the state the entity machinery expects: _valuesFactory, _scheduler, _map, the Uuid_ and four screen backing properties, _linkedDisposables, and WhenChangeHappens. I will also add a partial IEdgeBlend that extends IEntity and lists Uuid plus the four screen properties.

I am using separate partials rather than editing the existing class body so that EdgeBlend keeps the same split as the other entities getting this treatment, including the nested edge-blend Screen. I still need to check whether any of these fields or interface members are already declared in another part of EdgeBlend or IEdgeBlend, because a second declaration will not compile. I also need to check whether the accessor signatures match the new interface members exactly. A test should confirm that an EdgeBlend can be handled as an IEntity and as an internal entity. It should also confirm that its Uuid and screen properties are reachable through IEdgeBlend.